The two county war routines in FormulaData, AutoWar_PanJun and the method right after it, are hard to read. Their locals are named num, num3, num5, text, text2, flag and flag2, so a reader has to trace every assignment to learn that one value is our troop count, another is the enemy holder's id, and a flag means "no war exists yet". Please give the locals whose meaning is clear from their use readable names, so these routines can be reviewed and changed with confidence. Game behaviour, random rolls and the strings written into city, war and event data must stay exactly the same.

AutoWar_PanJun reads two county records out of Mainload.CityData_now. It takes index -1 to mean the city seat at slot [0][0] and any other value to mean slot [XianID + 1][5]. It splits each pipe-separated record into an id, a troop count and a third numeric field. It rolls against Mathf.CeilToInt((1100 - troops) / 50) and checks the king's tour city. Then it compares products of troops and the third field, and checks WarEvent_Now for an existing war on either county. If all of that passes, it takes a 20 to 35 percent share of the enemy force, writes the reduced record back, appends a war entry, and possibly raises event 144. The following method reads one county, checks troops in field 3 or 7 against four times the seat's troops, and raises event 145. Otherwise, on a low third field, it raises event 146, in both cases only if no war already sits on that county.

The logic is fine. The problem is that it is carried by num, num3, num5, text, text2 and flag, and that makes the existing explanatory comments harder to match to the code. Anyone changing the attack threshold or the share sent today has to recount split indices to know which variable is which.

I'll rename only what the code itself tells me. In AutoWar_PanJun, num becomes ourTroops and num3 becomes enemyTroops, since both come from split index 1 and are compared against troop thresholds like 2500. text becomes enemyHolderId because it is split index 0 and is written back as the record's leading field. num5 becomes sentTroops, flag becomes noWarYet, and text2 becomes eventMemberId for the MemberZhuDongAutoEvent result. In the second method, num3 becomes seatTroops, and the two war-check flags become noWarOnSeat and seatHasNoWar. The two member-id strings become attackEventMemberId and lowFieldEventMemberId so the 145 and 146 branches read differently.

I'm deliberately leaving num2 and num4, and num and num2 in the second method, as they are. They hold the third split field and the fields at positions 3, 4, 7 and 8. The comments already only call it "the third field", and I can't say with confidence what those values represent. A guessed name would mislead more than a neutral one. It's the same reason I don't restructure the duplicated WarEvent_Now loops or the XianID == -1 branching into helpers. That would be a behavioural-risk change on top of a readability one, and this pass should be a pure rename.

Nothing outside these two methods should need touching, because every renamed identifier is a local. I still want a quick search to confirm no other member of FormulaData shares those exact names in a way that could shadow or clash. The XianID == -1 seat path and the county path both use the renamed variables, so I need to update each occurrence in both branches. That includes the string.Concat arrays that rebuild the record and the war entry list, where a missed spot would silently change output.

A test should pin down that behaviour is byte-for-byte unchanged. With TrueRandom seeded or stubbed, the same inputs must produce identical CityData_now records (holder id, remaining troops and the third field in the same order), identical WarEvent_Now entries, and identical Event_now strings for 144, 145 and 146. Cases worth covering are the -1 seat index on each side, an enemy at exactly 2500 troops, and an existing war on one county blocking a new one.